Two things go wrong around folder changes. After renaming a photo folder, the thumbnails stop showing that folder's photos at their new paths, and the rename may not be kept in the archive. After Save As into a folder not yet listed, rebuilding the folder list moves the viewer off its photo and asks again whether to save. Renaming should leave the folder selected and showing its photos at their new paths, and Save As should leave the viewer where it is.

In the rename handler I build a fresh list item for newFolder, set its text and image index, and add it with AddUserDataItem. Nothing marks it selected, so the thumbnail panel probably keeps the photo collection it had, with the old paths, or loses its folder. I set item.Selected = true before adding it, so selection change shows renamed's photos. Then I call PhotoArchive.Save() so the new folder record is written rather than waiting for some later save. The test pins that thumbPanel.PhotoCollection is the same object as the renamed folder found through FindPhotoFolder.

After Save As with PhotoFolderAdded, this code calls PopulatePhotoFolderList directly. The rebuilt list selects a folder, the viewer follows it to another photo, and the unsaved-changes prompt comes up again. The viewer's other save paths already guard the rebuild by setting changingFolder around it, with the same guard copied inline twice. Rather than copy it a third time, I move that guard into a shared PopulatePhotoFolderListKeepingViewer and call it from all three places. The Save As test saves an edited photo into a new folder. It checks that the photo is listed in that folder, that SaveImageConfirm never appears, and that the command stack is clean.